The state button control leaks drawing resources on every repaint. Each paint builds a new background bitmap that is never released, except for the one kept as the Running cache. The icon and arc drawing also create pens and brushes that are never freed, and in the Complete, Running and Error states the pens are created twice. A button that repaints often, especially while animating in the Running state, keeps using more GDI handles and memory until the application runs short. Every paint should release what it creates, keep the cached Running image, and look exactly as it does now.

The paint handler draws a freshly produced `BackGround` bitmap onto `e.Graphics` and then lets it go. That is right only when the bitmap is `BackgroundCacheImage`, which the Running state holds on to and reuses. Every other bitmap is abandoned to the finalizer. In the icon routine, `Line` and `Brush` are built in `ForeColor`. For Complete, Running and Error they are then replaced with new pens, so the first pair is orphaned and the second pair is never disposed. The backing circle is filled with an inline `new SolidBrush(BackColor)` that is also never freed. The arc routine disposes its `Graphics` but not its `Pen` or `Brush`.

At the end of paint I will dispose `BackGround` unless it is the same object as `BackgroundCacheImage`. That keeps the Running cache alive. The drawing path guards against a null `BackGround`, so I need to check whether it can actually be null at that point before relying on the dispose call. For the pens, I will set `Color` on the pens I already have instead of disposing and reallocating them in each branch. That keeps one pair per call, keeps the width they were built with, and leaves states other than the three in `ForeColor` as before. Both pens are disposed just before the `Painter` is disposed. The fill brush goes into a `using`, since it is only needed for that one call. In the arc routine I dispose `Pen` and `Brush` next to `G`. The returned bitmaps (`Icon`, `Btmp`) stay undisposed, because the caller owns them.

The sibling controls have the same pattern and get the same treatment. Inline text and polygon brushes move into `using` blocks. The label disposes the brush it replaces and disposes its final brush. The rounded panel disposes the path returned by `SetRegion` and the `Region` it swaps out. A few behaviour fixes ride along: the polygon control invalidates after a property change, and the switch applies `SwitchON`/`SwitchOff` when the one matching `Checked` is set.

A test should repaint the button many times in each state and check that the process GDI object count stays flat. It should also check that the Running animation keeps drawing from its cache after repeated paints, which would fail if the cached bitmap were disposed. A pixel comparison before and after the change would confirm the colours and layout for Complete, Running, Error and the default state.